The message-creation tool for sequence-diagram frames uses local variables with a "tmp" prefix throughout (tmpMessage, tmpAnch, tmpRanges, tmpAccept and so on). The prefix adds nothing, hides what each value is, and clashes with the naming used elsewhere in the codebase. That makes the anchor and paste-range logic harder to review. Please rename these locals in both the destination-anchoring step and the destination-acceptance check to plain descriptive names. Behaviour must stay exactly the same, with no change to which destinations are accepted or where anchors are stored.

Both methods in this tool do real work behind noisy names. The first one runs once a destination node exists. It takes the template message from the context and the destination's element entity, and looks up the interaction for the diagram. It then asks InteractionToolsHelper.GetAnchor for an anchor near the destination Y. If one comes back, it stores it under "message_destination_before_anchor" or "message_destination_after_anchor", depending on isBefore. CanAcceptDestination finds the enclosing SD20_Lifeline and the frame's first mounting region. It builds two CreateTarget values and an AnchorProcessorInput, gets paste ranges from myResolver, picks the range at the lifeline's index, and asks whether that range includes the destination target.

None of that needs to change. The problem is only readability: every local carries "tmp", so tmpDestination, tmpDestAnch and tmpCreateDest all look alike even though they are a lifeline, an anchor and a create target. I'll drop the prefix and name each value for what it holds: message, destination, diagram, interaction, anchor, firstRegion, destAnchor, ranges and input.

One collision decides a name. In CanAcceptDestination the parameter is already called destination, and the local that used to be tmpDestination is the parent lifeline found by FindParentByMetaclass. Renaming it to destination would clash with the parameter. More importantly, it would blur the fact that the GetAnchor call and the destination CreateTarget deliberately use destination.ElementEntity, not the lifeline. So I'll call it destinationLifeline. That also makes the IndexOf lookup read correctly: ranges are in lifeline order, so the lifeline selects the range. For the two CreateTarget values I'll use sourceTarget and destTarget, and for the selected range acceptedRange. Each then says its role, not just its type.

I also need to check that the new local diagram does not get confused with base.Diagram. Both methods pass context.Diagram and base.Diagram side by side to GetAnchor. The explicit base. qualifier and the different case keep them apart, so the call arguments keep their meaning. In the first method the interaction local is assigned but never read, both before and after the rename. I'll rename it along with the rest so this stays a pure rename, and leave any removal for a separate look.

Nothing outside these two methods refers to these locals, so no other file has to change. The property key strings, the !isBefore argument to the destination CreateTarget, the early return when no lifeline is found, and the cast to PasteRange all stay as they are. The comments already describe behaviour, not variable names, so they can stay.

Since behaviour is meant to be identical, a test should pin it down rather than cover anything new. Dropping on an element with no enclosing lifeline should still return false. A drop point above or below a nearby anchor should still set the before or after property on the message respectively. Acceptance should still follow the paste range of the lifeline that contains the drop target. If existing tests cover those paths, they should pass unchanged; if not, one case each for before, after and rejection would catch an accidental mix-up between destination and destinationLifeline.